Antenna product type detection comes out wrong. With addr39 bit 4 set and bit 5 clear, a middle-long or TRF-short antenna whose antenna ID pins 1–3 in addr30 are marked unused (all set) is not recognized. Those unused-pin cases should be classified as MiddleLong_TRFShort.

The branch that runs when bit 4 of addr39 is set and bit 5 is clear checks whether the I/O port's antenna ID pins 1–3 are unused. It tests `(addr30 << 5) == 0`. The shift is done in int, so no bits are lost, and the test passes only when addr30 is zero. That is the opposite of what the Japanese comment says. Unused pins are marked by their bits being set, the same way the nested check on addr32 uses `(addr32 & 0x38) == 0x38`. So with addr30 = 0x07 the condition fails and the middle-long/TRF-short classification is never reached.

I'll mask the low three bits and compare them to 0x07, following the addr32 pattern rather than fiddling with the shift. This means higher bits of addr30 no longer affect the result, which seems intended since only pins 1–3 are described. A test should pin down that ToTR3_AntProductType(0x07, 0x38, 0x00, 0x10) returns MiddleLong_TRFShort.